Several views turn HTML from the server into plain text: work-order and request bodies inserted into a form field, list-row descriptions, the preview of the HTML field, and the empty check before a discussion message is sent. Each of them calls the app's own `HtmlConverter.ConvertHtml`. All of them should use the shared HTML-to-text routine in the Prilatix utilities instead, so there is a single implementation to maintain.

Right now this form field builds its insert commands by calling `HtmlConverter.ConvertHtml` on `req.req_text`, `wo.name` and `wo.description`. The request body and the work-order description then have leading `\n` and `\r` stripped with a null-conditional `TrimStart`, so a null result appends nothing. The work-order title concatenates "CDWO-", the number, " / " and the converted name. I want each of these calls to go to `StringUtils.HtmlConvert`. In this file I write it fully qualified as `Prilatix.StringUtils.HtmlConvert`, probably because this file has no using for that namespace. The other views, which call it as `StringUtils`, probably do. The trimming, the null handling and the title format all stay as they are, so only the converter behind them changes.

The same replacement is needed in the discussion send check, both list rows and the HTML preview. Those list rows call `.Trim()` with no null check, so I still need to confirm whether `HtmlConvert` can return null for a null description. I also need to check whether `HtmlConverter` has any remaining callers before I remove it. A test should show that the inserted text matches what the old converter produced for typical request and work-order HTML. That covers leading line breaks, entities, a null body and an HTML title in the "CDWO-" line.